When a subtitle item is selected in the editor's property panel, the panel shows the subtitle-specific save button but no subtitle action button. That button is missing for subtitle items and needs to appear for them, and only for them.

The method that refreshes the panel for the selected Data already switches button visibility on IsSubitleItem. savebt and useToAllCb show only when cansave is true and the item is not a subtitle. savebt2 shows only when cansave is true and the item is a subtitle. subtitleButton is never touched here, so its visibility does not follow the selection. It can stay hidden for subtitles, or stay visible after switching to a non-subtitle item.

I will set Instance.subtitleButton.Visibility next to the other toggles: Visible when IsSubitleItem is true, otherwise Collapsed. I deliberately leave cansave out of the condition, because this button is not a save action. It should be reachable on any subtitle item, even one that cannot be saved. A test should cover the switch from a subtitle item to a media item and back, and check that the button collapses and reappears each time while the savebt and savebt2 behaviour stays the same.